The daily send/receive reconciliation report shows wrong numbers. Reply counts and mismatch lists from one message type appear again under later types. A type with no reply query of its own seems to re-run the previous type's query. Every 203, 300 and 400 row lists all outstanding 204 replies, including those owed to other request types. Separately, when the tax authority rejects the submission (no transaction code comes back), the method still carries on as if it succeeded. The report should give each message type only its own figures, and a rejected submission should be reported as a failure.

The loop over `_dt1` builds one `SLDSoat` per message type. For each one it picks a reply query in `sql` by the row's `MLTDIEP`, loads `_dttraloi`, and then, for each reply type, fills mismatch details. The collections `_DSDSPHoi`, `_DSDSTDLech` and `_SLNCTiets` are fields. Nothing in the loop creates them fresh, so they probably keep growing across iterations. A later message type then carries the reply and mismatch entries of every earlier type. I will give each outer row a new `_DSDSPHoi`, and each reply row a new `_DSDSTDLech` and `_SLNCTiets`. I still need to check where these lists are attached to `ct` and `nct`. If an object keeps a reference to a shared list, creating new lists at these points is exactly what separates them.

The second fault is `sql` itself. It is only assigned inside the chain of `MLTDIEP` checks, and nothing clears it first. A message type that matches no branch therefore runs the previous iteration's reply query and shows that type's replies as its own. I will set `sql` to empty at the top of each iteration. The load then has to cope with an empty string, so I guard it and use an empty `DataTable` in that case instead of calling `LoadDataTable`. An empty table with no columns is fine here, because the inner `foreach` simply runs zero times and `dr1["MLTDIEP"]` is never read.

The third fault is in the 204 branch. A 204 can answer a 203, 300 or 400 request, so the mismatch query is a UNION ALL of three selects over `EINVOICE_TRACKING_IN`, one per request type. It does not look at which outer row it is running under. So the 203, 300 and 400 rows each get the full union, and every missing 204 appears three times in the report, once under each type. One fix would be to build only the one select that matches `dr["MLTDIEP"]`. I prefer to keep all three branches and add a condition to each that is `1 = 1` for the current request type and `1 = 0` otherwise. That leaves the query text and its `NOT EXISTS` subqueries intact and easy to compare with the other branches. If the outer type is something else, every branch is off and the result is empty, which is correct. The comment above the query should say that only the matching branch returns rows.

The last fault is in the submission path. When `outTCT.maGDich` is empty, the code deserializes `outputErrTCT` and then falls through into whatever follows, probably the success handling. I will return `false` right there. The error object is still deserialized, which leaves room to log it later. Callers that check this result should start seeing rejections, and I need to check they handle `false` sensibly.

For tests I would use a fixture with several message types in `_dt1`, including one that has no reply query. That type must show no replies rather than those of the type before it. The 203, 300 and 400 rows must each list only their own unanswered requests in the 204 mismatch, with none duplicated. Running with two types in a row, the second type's lists must not contain the first type's entries.

A submission test should feed back a response with an empty `maGDich` and assert that the method returns `false`.